When an investor's allocation is cut to what its cash can buy, the order's instrument and base amounts are still priced on the full order quantity, so they don't match the allocation. Splits in equal shares also come out wrong. Both should reflect each investor's actual allocation.

Once an allocation's quantity is worked out, it is stored as `s.OrderAsset`. But `AmountInstrument` and `AmountBase` are still built from `currOrder.Quantity`. A fund whose quantity was reduced to fit its cash therefore shows an amount for the whole order. Both formulas should use the allocated `quantity`, with expenses added as before. The equal-share count has a separate problem. `noOrders` starts at 1 and goes up on every investor-group change whatever `OneOrderPer` is, so the divisor is only meaningful for `OneOrderPer.InvestorGroup`. I'll count that way only in group mode and start at 0 otherwise. The per-investor count then probably has to come from elsewhere, which still needs a look.

The percent-factor branch is inverted. When `OneOrderPer` is `Investor`, it picks `MarketValueInvestorGroup`. I'll swap the tests so Investor mode uses `MarketValueInvestor` and the other modes use the group value. The test should pin down two things. First, FUND1's reduced quantity and an `AmountInstrument` equal to that quantity times 270.50 plus 107.99 expenses. Second, the equal-share output, where FUND1 and INV1 each get 28.